The package wrapper reads its small and large manufacturer logos through Module1 helpers with opaque names like zcn and zco, and the comments beside them repeat those names. Readers cannot tell what is being called. The calls and comments should say plainly what they read.

GetLogoSmall and GetLogoLarge pass mImpl and a getter to Module1.zcn and Module1.zco, then call GC.KeepAlive(this) so the package handle is not collected and the native reference released mid-read. The comments name zcn and zco directly, so a reader has to open Module1 and check its summaries to learn that these return the small and large logo. This is one part of a wider renaming of Module1's cryptic helpers. The catalog node, item and set-article-item readers are getting the same treatment.

Here I only point both calls at ReadPackageLogoSmall and ReadPackageLogoLarge and update the two comments to use those names, so the lifetime explanation still matches the code. Behaviour stays the same. The null check on the handle and the readField call stay inside the helpers, and the KeepAlive placement after the call does not change. Every caller of the old names has to move in the same build, or it will fail to compile, so I'll search the project for any remaining references. A test only needs to confirm the logos still read through as before.